Several form pages bind their Title to the view model's PageTitle through an unqualified SetBinding call. That call no longer resolves cleanly with the project's current setup. The pages need to build again and keep showing PageTitle as their title.

In the constructor, this page calls SetBinding(TitleProperty, "PageTitle") with no receiver. A bare call like that can only bind to a member that the compiler finds on the page or a base class. It never picks up an extension method, and the string-path SetBinding overload is probably an extension. So the call probably depended on a base-class member, and that is why it stops resolving. Rather than keep or add a page-level helper, I'll make the receiver explicit with this.SetBinding. Then normal extension-method lookup applies. I'll also import LorroTix.Extensions here, since that is probably where the overload meant for this page lives.

The same bare call appears in many other report and form pages. Each needs the same qualification. Some of those files also need aliases such as SelectionMode, Application and NavigationPage to settle type-name clashes. I still need to check which SetBinding overload each page now binds to. A test should confirm that each page's Title follows PageTitle once its binding context is set.